The tool-pages test class promises coverage of the settings, credits, app diagnostic, dashboard and debug pages, but only the app-diagnostic export is tested. The other pages can break unnoticed. I want end-to-end tests, run against the test company server, that check each page from a real sign-in. Settings changed on the page must be saved and shown again when the page reopens. A debug log recording session must list the lines logged while it ran. The dashboard viewer must load its page with the server's token and API address. The About → Acknowledgements credits list must show.

Today `ToolPagesTests` has a single fact, `ExportingAppMetadataSharesItEncrypted`. It starts the program, waits for onboarding, disposes the program and reopens through a `MainActivity` shortcut to reach `AppDiagnosticContentPage`. Nothing signs in, so the class has no need for a server. The pages I want to cover only open from inside a downloaded project or from the side menu, so they do need one. I'll make the class take `CompanyServer` as an `IClassFixture` and keep it in a field. Then every new test signs in with `_server.Url` and the seed user, and can compare the API address against it.

Most of the new tests begin the same way: sign in, download the seed project in offline mode, then open its launch pad. I'll put that in `OpenProjectAsync`. The project list rows appear and their commands become usable asynchronously. So `RowAsync` waits on `ProjectListContentPage` until the first `ProjectViewModel` row exists and the chosen command's `CanExecute` is true. The open step waits longer, 60 seconds instead of the default 30, because the download has to finish first. The synchronization mode is picked by firing the tap gesture whose option id is "offlineModeId". Launch pad shortcuts also load after the page shows, so `ShortcutAsync` waits for a `ShortcutItemViewModel` with the given title before it returns that shortcut's command.

Settings carry a timing trap. If I flip the save-photo-to-album switch and type a numeric size before the stored settings have loaded, the load probably overwrites my edits. `OpenSettingsAsync` therefore waits until the view model's company URL equals the server URL typed at sign-in and `SaveCommand` can execute. The test then saves and waits to be back on the launch pad. It reopens settings and asserts that the switch is on and the numeric entry reads "1234".

The other pages each need their own wait. For debug, I start a recording session, pause a second so the program logs something, stop it and show it. I then wait until the viewer holds at least one `LogRecordViewModel`. The dashboard feature sits inside an `Expander` whose header has to be tapped through its `TapGestureRecognizer` before "Site progress" can be tapped. The web view's URL is null until navigation begins, so I take the native Android web view from the renderer and wait on its `Url`. Then I assert that the URL ends with "/index.html#/dashboard", that the parameter's API base URL is `_server.Url + "api"`, and that the access token is non-empty. For credits I open the drawer by setting `IsPresented` on the flyout page, as the toggle would. I expand About, tap Acknowledgements, and wait until a `CreditItemViewModel` titled "Xamarin.Forms" is listed.

The existing test needs a small adjustment. It disposes `program` explicitly halfway through and then keeps using that variable afterwards. A `using var` declaration is read-only and would dispose again at scope end, which probably conflicts with how the rest of the test uses it. A plain `var` makes the explicit lifetime clear. With `System.Windows.Input` imported for the helpers, its fully qualified `ICommand` cast shortens as well.

These tests should pin down behaviour rather than layout. The settings test checks a real save and read-back, not just that the page renders. The debug test needs actual recorded lines. The dashboard test needs the token and API address the server hands out. The credits test needs a known package in the list. The class stays in the `InputPopupTests` collection, so it still runs serially with the other UI tests.